Reading a certificate's subject or issuer name through the X509_NAME_oneline wrapper can free the same memory twice when the caller passes a buffer. The call should return the name safely whatever buffer is passed, and the declarations should document this accurately.

The P/Invoke for X509_NAME_oneline marshals its char* return into a managed string and then frees that native pointer. When buf is non-null, OpenSSL writes into the marshalled copy of buf and returns that same pointer. The marshaller then frees one block twice. The current doc comment only says to read the return value rather than buf, which misses this. I'm making the wrapper always pass null, so OpenSSL allocates the string itself. The wrapper keeps its buf parameter so callers still compile. The comment on the native declaration should say buf must be null and explain why.

The SSL_CTX_callback_ctrl comment claims FUNC is declared somewhere outside these files. I'm now declaring FUNC as a void() delegate in opensslnet_struct.cs, so the comment should name that file. The delegate lifetime rule it shares with VERIFY_CALLBACK stays the same. A test should call the wrapper with a non-null buf and check that a real certificate name comes back without a crash.